The callback-release and function-resolver helpers in Module1 are hard to read. Every resolver declares a throwaway `TempResult`, wraps a ternary in a redundant `(int)` cast, and some of them fall back to `0` when the lookup already returned `0`. Calls to sibling helpers are written with a needless `Module1.` prefix even though they sit in the same partial class. I want these helpers written plainly and idiomatically, with exactly the same behaviour: the same lookup order, the same fallback chain and the same return values. That keeps future edits to this file less error-prone.

Today each Resolve…Function helper calls VCL_GetFunction with Module1.GetLibraryHandle() and the incoming function_name, and stores the result in Result. It then assigns TempResult through a ternary that is cast to int. If Result is non-zero the ternary yields Result; otherwise it yields either a call to a parent resolver or the literal 0. The parent resolvers include ResolveCommonDisplayFunction, ResolveImageDisplayClassFunction, ResolveExternalImageDisplayFunction, ResolveLibraryFunction and ResolveCommonFilterFunction. The Release…Callback helpers call their matching Destruct…Callback through Module1., delete the callback when the low bit of h is set, and return c.

Nothing is functionally wrong. The noise is simply what this code looks like. Both branches of the ternary are already int, so the cast does nothing. TempResult is only a staging variable before the return. The Module1. qualifier adds nothing, because every helper is a static member of the same partial class. The cleanest fix is to drop all three.

For resolvers with a parent fallback, I keep the Result local and return `Result != 0 ? Result : Parent(function_name)`. I could collapse the whole thing into one expression. But that would need the lookup either repeated or hidden in a helper, and repeating VCL_GetFunction would change how many native calls happen. Keeping the single local preserves one lookup. It also preserves the short-circuit: the parent resolver runs only when Result is zero.

The fallback-to-0 cases need care. These are ResolveDSBasicVideoPreviewFunction, ResolveDSAudioPreviewFunction, ResolveTransparencyFunction and ResolveCommonFilterFunction. The expression `Result != 0 ? Result : 0` always equals Result, so returning Result directly is exactly equivalent. I am not removing any terminal case. I am only removing a branch that cannot change the value. I keep the local variable rather than returning the call inline, which keeps these four in the same shape as their siblings.

The Release…Callback helpers change only in losing the qualifier. The `(h & 1) != 0` delete check and the return of c stay as they are. Dropping `Module1.` is safe only if name lookup inside the class still binds these calls to the Module1 statics. I should check that no other member named GetLibraryHandle, ResolveLibraryFunction or Destruct…Callback can shadow them in this context. Unqualified lookup finds the class's own statics first, so I expect no shadowing, but it is worth a quick look because the partial class is spread across files. No other callers have to change, since every signature stays the same.

A test should cover the resolver contract. When VCL_GetFunction returns non-zero, that value comes back and the parent resolver is not called. When it returns zero, the parent's result comes back. The chains should hold through several levels, for example ResolveExternalImageDisplayMatrixLayerFunction → ResolveExternalImageDisplayFunction → ResolveImageDisplayClassFunction → ResolveCommonImageDisplayFunction → ResolveCommonDisplayFunction → ResolveLibraryFunction. For the terminal resolvers, a zero lookup should still yield 0. For the release helpers, Destruct runs whatever h is, deletion happens only when the low bit is set, and the same pointer comes back.